The A00, B00 and H00 slot machine classes (and probably D00 and C00 too) each carry their own near-identical copy of the same plumbing. That copy covers the reel player and result views, the free-spin UI and tickers, the pay table and logo, spin and bet requests, the reset on sit-down, startup, the result playback and the parsing of spin and bonus answers. The copies already drift apart and every fix must be made several times over.

The shared behaviour should live in one place. Each machine should keep only what is really its own: its request kinds, its message group, its bonus rounds and the answers that feed them. What players see must not change.

B00's SlotMachine currently derives from SlotMachineTypeBase<BackgroundMusic, SlotMachineLogic>, and it owns a lot on top of that. It serializes reelPlayer, uiFreeSpin, resultWin, resultWinTicker, resultScatter, resultScatterTicker, resultBonus, payTablePopup and logoController. It also implements IsEnableSpin, BettingState, FreeSpinState, Start, PlayerSitdown, Reset, Startup, PlaySpin, SendBettingNtf and ShowPayLine. Results go through OnResult into OnResultProcess, which plays line wins, the free-spin start, free-spin continuation, the bonus hand-off and the return to betting. OnResultWin handles the tournament score and the mega, super and big win animations. OnRcvMsg switches over SlotMessageID. A00 and H00 hold the same blocks almost line for line. They differ in the machine's concrete component types, the uiSpin type (Transform on B00, SlotMachineUI elsewhere), the request enum (Reply.ReplyKind, Envelope.EnvelopeKind, SymbolSet.OutcomeKind) and the message group (GroupId.SlotGame here, EPG_SLOT on H00).

Each machine has its own namespace and therefore its own SlotMachineReelPlayer, ResultWin and related classes. A shared base cannot name those types directly. I will give the base type parameters for the reel player, the result views, the pay table, the logo controller, the UI type, and the card and line types the reel player works on. That lets the base keep typed fields and call the components without casts. I could put interfaces on every component instead, but that touches far more files and loses the concrete types the machines rely on.

Requests are the other per-machine piece. Each machine supplies a static table of its three request kinds (reset, spin, betting) and a Send(int request, params long[] value) that passes through SlotMachineGRC.Instance.SendToGRC with its MessageGroup. The base then only needs an index. The base comment records that the servers share state numbers: 1 wait, 3 betting, 4 spin, 5, 6 and 7 for the free-spin stages. That agreement is what makes betting and free-spin checks shareable across the different enums.

B00's own pieces become hooks. ResetBonus keeps the current rule that the bonus game, special game and bonus shot are reset only when State is GestureThree or GestureFour. OnLineResult keeps the bonus icon lighting after the line wins, including the special effect at five or more symbols. PlayBonus returns null when no bonus applies; otherwise it starts the bonus shot (hiding UISpin and calling PlayGame) or ResultBonus.PlayResult(true). EndBonus keeps the OnPaused return, which clears isRunSpecialGame and resets the icon, and it also tears down the bonus shot. The shared flow must still clear lineResultPending only once, because a bonus ending calls OnResult again.

For receives, OnRcvGameMsg gets the tag already filtered by group. The spin answer goes through a shared parser that returns null when Round is non-zero, and B00 reads only TurnLimit and the special-game flag from it. Every bonus answer shares the error check, the state update and UpdateDelayResultWin, so a helper returning a bool covers them. Tags from RESPONSE_BONUS_GAME upward use InventoryData. DataPool is no longer imported, so MyInfo has to be qualified.

Unity's serialized scene references depend on field names. The base fields therefore probably have to keep the names reelPlayer, uiFreeSpin, resultWin and the rest, or prefabs lose their links. That still needs a look, along with the other machines' prefabs. A00, H00 and the base itself change in step. Tests should walk each machine through a plain spin, a free-spin start, continuation and end, a bonus shot, a bonus game and a special game with its cutting and finish. They should also cover a tournament win adding to the score, B00's state-limited bonus reset, and answers from other groups still reaching SlotMachineBase.